In Lv_11, the counter of clicks on sw_sq is called `curNnum`, which looks like a typo and says nothing about its purpose. The handler is named `OnClickQian`, but it is wired to `sw_sq`. Rename both so the names match their meaning and follow a consistent convention. Behaviour must stay exactly the same.

In Lv_11, `curNnum` counts clicks on sw_sq. The first click plays tiaoAnim. The second plays zdAnim only if d_zd hasn't been taken (`isGet`). After the second click `isPlay` is never cleared, so later clicks do nothing. The field name is garbled, and `OnClickQian` doesn't match the object it is registered on. Lv_13 has the same kind of counter under the name `curInt`. I'm renaming both counters to `clickCount` so the levels read the same way. In Lv_11 I'm also renaming the handler to `OnClickSq` to mirror `sw_sq`.

This is a pure rename. The comparisons against 1 and 2, the `isPlay` gating and the isGet check stay as they are. That includes the second click never clearing `isPlay`, which I'm not changing here. The field and method are private, and the method is only referenced in the `UIEventListener` assignment that I update with it. A test or manual playthrough should confirm that click one still jumps, click two still fails without d_zd, and later clicks are still ignored.